The custom ToolStrip renderer leaks GDI+ bitmaps. While it paints an item's image, it sometimes creates a disabled-looking image and then replaces it with a cached small, medium or overflow image. The earlier bitmap is never released. Menus and ribbons are repainted often, so over time the process builds up undisposed Image objects and GDI handles. Every image the renderer creates for a single paint pass should be released when it is no longer used, and what users see should stay the same.

In OnRenderToolStripStatusLabelBackground and the paint paths near it, the renderer gives `image` a starting value. For a disabled item that value is probably a freshly made greyed bitmap, and `disposeDisabled` records that the renderer owns it. Several branches then look up a replacement in ts.SmallItemImage, ts.MediumItemImage, or the SimplifiedOverflowDropDown's ItemImage. When one is found, they overwrite `image` with `itemImage` and, if the item is not enabled, go on to make a new disabled version. The first generated bitmap is simply dropped and never disposed. That is the leak.

The least risky fix is to dispose the current `image` right before each of those reassignments, but only when `disposeDisabled` says we own it. Cached item images must never be disposed here, so the guard matters. I could restructure things so the disabled image is only built once the final source is known. That would touch many branches that look alike but differ a little, though, and would be more likely to change behaviour. Guarding each reassignment keeps the change local. I need to cover every branch that reassigns from `itemImage`: the else branches after size checks, the direct TryGetValue branch, the `itemImage != null` branch, and the overflow dropdown branch. After the dispose, the code that follows presumably sets `disposeDisabled` again when it makes the new disabled image. I still need to check that, and that the final image is disposed at the end of painting as before, so nothing is disposed twice and nothing that is still drawn gets disposed.

A test should paint a disabled item whose replacement image comes from each cache. It should check that the greyed bitmap made first is disposed and the cached image is still usable afterwards. It should also check that enabled items, where `disposeDisabled` is false, never have their images disposed.